Every place that reads configuration from the DB store has to cast the shared instance back to `DBStore` before calling it, as in `((DBStore)DBStore.instance).getRoleBase(...)`. This is noisy and repeated across many scenes and windows. A wrong type would only fail at run time. The shared instance should already be typed as the store, so callers can use it directly with no change in behaviour.

In the guild war main scene, the background music id is read three times through `((DBStore)DBStore.instance).getRoleBase(...)`. The first read sets the default from `ROLEBASE_GUILDBATTLESOUND`. When `selfInfo.dwCountDown > 0` it reads the same key again; otherwise it reads `ROLEBASE_GUILDBATTLEWAITSOUND`. The same cast pattern appears in the star, legion war, shop, camp, artifact and unit info code, and in `UI_CampEmbattle` with the fully qualified `SanGuo.DB.DBStore`. The cast is there probably because `instance` is declared with a more general type than the store. I still need to check that declaration and make sure it now exposes the concrete store type. Otherwise the calls without the cast will not compile.

I am removing the casts rather than adding a typed local or helper in each file. Once the instance carries the right type, the cast adds nothing, and a per-file helper would just repeat the workaround. Behaviour stays the same: the same keys are read and `int.Parse` still throws on a non-numeric value. The music choice still depends only on whether own info is present and whether the countdown is above zero. The change is mechanical, so every remaining cast site across the project can be updated in the same pass. A clean build is the main check. A scene test should confirm that a countdown above zero picks the battle sound and zero picks the wait sound.